The loops that reconcile the initial and current patient ID lists, and the loop that inserts new patients, use throwaway names like str, str1 and str2. These make it hard to tell which list a value comes from. Give them names that say what they hold, with no change in behaviour.

The reconciliation block walks InitialPatientIDList and PatientIDList in nested loops. Any ID found in both goes into similarIDs, and each such ID is then removed from both lists. In the nested loop, str1 and str2 force me to trace back which one is the initial entry and which is the current one, especially at the comparison and the Add call. Then str1 is reused in the next loop with a different meaning. I'll rename them to initialID, patientID and similarID. Likewise, the str in the loop that calls ActualAddPatient becomes patientID.

This is purely a naming change. I'm not rewriting the nested loops as a set intersection or LINQ, even though they invite it. That would change the order in which IDs land in similarIDs, and how duplicates are handled, and it belongs in a separate review. The loop variables are local, so nothing else depends on the names. A test only needs to confirm that the shared IDs are still stripped from both lists and every ID still reaches ActualAddPatient.